The XML product feed is unreliable in several ways. Prices and shipping costs ignore the currency chosen in the plugin settings, and tier prices skip tax. A company name such as "2nd Outlet" breaks generation. The created_at time is on a 12-hour clock with no AM/PM. Items stocked only through attribute combinations show as out of stock. A missing delivery date crashes the run. A failed run can leave an empty or truncated static file and a stuck "already processed" flag, and callers never learn that it failed. The feed should be correct, and a failed run should leave the last good file in place.

The price helper returns early when the first tier price is positive. It rounds that raw tier price and formats it, so no tax is applied and no conversion is done. Every other path rounds finalPriceBase as it is, in the primary store currency. The shipping cost is also written in the primary currency. So the CurrencyId setting has no effect on the numbers in the feed. I'll send the tier price through _taxService.GetProductPriceAsync, the same way the normal price goes, and let it fall through to one shared exit. That exit converts with _currencyService.ConvertFromPrimaryStoreCurrencyAsync using GetUsedCurrency() and then rounds to two places. ShippingCosts gets the same conversion once every rule has chosen its value, including the zero for free or downloadable products.

The root element is named after store.CompanyName with spaces turned into underscores. A name that starts with a digit is not a valid XML name, and XmlWriter throws on it. XmlConvert.EncodeLocalName escapes such names without changing names that are already valid, so "2nd Outlet" becomes _x0032_nd_Outlet and Demo_Shop stays as it is. The empty-name fallback to The_Store still applies. For created_at I'll use HH, because hh with no AM/PM marker is ambiguous.

When the feed writes a combination row, instock and availability come from the product-level availability variable. They should come from item.availability, which is also where the stock figure comes from. Otherwise a product with zero stock of its own but stocked combinations shows "N". The delivery date lookup dereferences .Name on a result that can be null when the id points to nothing. In that case it should keep the default availabilityInDays.

The failure handling is the bigger issue. The "already processed" attribute is set to true before the try block, so an exception thrown before the try leaves it set and later runs stop early. I'll set it as the first step inside the try, so the catch always resets it to false. The catch only logs, so callers can't tell a run failed. I'll rethrow after the reset. GenerateStaticFile is async void, which means exceptions never reach the caller and callers can't await it. It also opens the target with FileMode.Create before generating anything, which truncates the last good file. I'll return Task, generate into a MemoryStream, and write the file only when there is content. An exception now skips the write. The "already running" early return writes nothing, and the length check keeps that from leaving an empty file.

Because the return type changes, the callers must change too. The scheduled task should await it. The controller's generate action runs synchronously, so it will block with GetAwaiter().GetResult(). While in the controller, I'll also wait on UpdateTaskAsync and SaveSettingAsync, because today they are fire-and-forget and the settings save can race the next read. Other callers of GenerateStaticFile or GenerateFeed still need a check.

Tests should pin down the following. A store named "2nd Outlet" gets the encoded root name. created_at parses with the 24-hour format close to now. A product with stock 0 and stocked combinations gives "Y" and the in-stock label on its combination rows. With a second currency at a 1.10 rate, both price and shipping_cost come out converted and rounded. That includes free shipping staying 0 and a product's own shipping charge being converted as well. A dangling delivery date id still produces a feed.